The pen tool options bar visual smoke harness no longer builds. It reads user colour swatches from the colour picker control, and the picker no longer exposes that list. The swatch add/remove check should read swatches from wherever they are now stored, so the check keeps covering the Add and Remove behaviour.

Right now the harness counts and inspects user swatches through picker.UserSwatchesArgb. It takes a count before the changes, then checks that 0xff010203 is still in the list after Add and after the Remove click that must be rejected on the Default palette. Those reads break because the picker no longer carries its own swatch collection. The authoritative list now seems to live in UserColorSwatchStore, so I read UserColorSwatchStore.Snapshot() at each of those points instead. Taking a fresh snapshot each time matters. If I cached one, the later Contains checks would not see what Add and Remove actually did.

The assertions stay the same in meaning. The Default swatch panel's child count must stay at solidChildCount, the remove button must be disabled, and the saved colour must survive the Remove click. Because the store is probably shared, swatchCountBeforeChanges is now a global count, so any cleanup that restores it needs to account for that. Related harness call sites move in the same direction: the gradient count now comes from viewModel.Board.ColorGradientPaletteArgb, and CaptureWorkspaceLayout now takes the window placement. I should check that the remaining swatch references in this harness compile as well.